The legacy VBA collection adapter works, but its methods are hard to read. Local variables have vague names such as `num`, `obj` and `objectList`, even where `objectList` holds an enumerator. Several calls also carry redundant casts, such as `(object) null` and double casts around `ToString()`. This makes it hard to follow how `Item` and `Remove` turn a one-based VBA position into a list index. I want these methods cleaned up so each value is named for what it is and the casts add no noise. Behaviour, recorded diagnostics and the COM surface must stay exactly as they are.

The adapter has four members that use a recorder scope: `Item`, `Count`, `Remove` and `GetEnumerator`. `Item` and `Remove` share one pattern. They convert `Index` with `Convert.ToInt32` and decrement the result to go from one-based to zero-based. System exceptions are rethrown, and any other conversion error is recorded while the index stays at -1. They then check the index against `ObjectList.Count`. `Item` returns the element or null, and records "INVALID index" or "NO index (<null>)". `Remove` calls `RemoveAt` and returns early. `Count` and `GetEnumerator` capture a value inside the scope, pass it to `SetScopeReturnValue`, and return it after the scope is disposed.

The trouble is readability, not correctness. `num` is used both for the converted position and for the zero-based list index. In `Item` the result is called `obj`. In `GetEnumerator` the enumerator is called `objectList`, which clashes with the `ObjectList` property it comes from. In `Count`, `num` is simply the count. The comments already explain the one-based mapping well, but the names work against them.

I will rename rather than restructure. `listIndex` works for the value in `Item` and `Remove`, since after the decrement it is an index into `ObjectList`, and that is what the bounds check and `RemoveAt` use. `item`, `count` and `enumerator` fit the other methods. I could pull the shared conversion into a helper, since `Item` and `Remove` repeat it almost word for word. But each one records the error under its own opcode, and a helper would change more than a cleanup should, so I leave the structure alone. The comment in `Item` that says `num` stays -1 must change to the new name, or it will point at nothing.

For the casts, `(object) null` on a local already typed `object` does nothing, so I drop the cast and keep the declared type. The `(object) num` passed to `SetScopeReturnValue` is probably just boxing, and the compiler does that implicitly. I still need to check the overloads of `SetScopeReturnValue`. If there is an `int` or generic overload, dropping the cast could bind to a different method and change what gets recorded. The same check applies to the string from the enumerator. Calling `ToString()` on the `IEnumerator` reference dispatches to the same virtual `object.ToString` as the double cast, so the recorded text should not change. I keep the `(IEnumerator)` cast on `ObjectList.GetEnumerator()`, because it makes the boxing of the struct enumerator obvious.

The edge cases are the ones the comments describe, and none of them should move. Position 0 becomes -1 and is rejected. Position `Count + 1` fails the upper bound. A fractional double is rounded to the nearest integer, with halves going to the even one, so 2.5 becomes 2. A non-numeric string is recorded as a conversion error and then reported as an invalid index. A null `Index` takes the separate "NO index" path. The early `return` in `Remove` still leaves the `using` block, so the scope is disposed. No attributes, `DispId` values, or marshalling declarations change, so COM callers see the same interface.

Tests should pin down behaviour that the renames must preserve. With two items, `Item` at positions 1 and 2 returns them in order, and positions 0 and 3 return null. A string "2" maps to the second item and 2.5 maps to the second item. `Remove` with an out-of-range position leaves the list unchanged. A null index returns null. Where the recorder can be observed, `Count` should record the count as its return value, and `GetEnumerator` should record the enumerator's `ToString()` text.